Two private helpers in the Mike automation camera code, SendResponse and UnescapeCaption, use single-letter parameter names (a, c). That makes them hard to read and maintain. They should have descriptive parameter names, with no change in behaviour.

SendResponse takes a Socket called a and a string called c. It encodes the string as ASCII, and if the socket is non-null and connected it sends the bytes, logs the text as Tx, and closes the socket. After that it sets the local parameter to null. UnescapeCaption takes a string called a and replaces the "&#42;" and "&#124;" entities with "*" and "|". Neither name says what the value is, so a reader has to follow the body to know that c is the outgoing message and a is a caption. I am renaming them to socket, message and caption.

This is a pure rename of parameters on private methods, so no caller has to change. Positional call sites stay valid, and I should still check for any named-argument calls. I am leaving the bodies alone, including the pointless null assignment to the parameter and the odd 42.ToString() concatenation, so behaviour stays identical. A test only needs to confirm the build and that caption unescaping still returns the same output.